The achievement manager's public method for recording progress is misspelled as SetAchiement. Every caller has to repeat the typo, and it makes the API harder to find and read. The method should be spelled SetAchievement, with all call sites and tests updated to match.

AchievementManager exposes SetAchiement, which takes an AchievementType and a value and updates progress and rewards. StateGame.ExitState calls it once for each tracked stat: Reborn, Best, Begin, Explode, Merge and TotalScore. The achievement tests call it directly to build rewards through TotalScore and Best. The misspelling has no cause beyond a typo, but it spreads to every caller. I'm fixing the name itself instead of adding a correctly spelled wrapper next to the old one, because two names for one operation would leave the typo in place. While I'm in the config parser I'm also renaming local variables to describe what they hold: Configs becomes records, NumberArray becomes columns, RewardContent becomes tips, and rewardt becomes rewardType. None of this changes behaviour.

Since the old method name goes away, every call site has to change at the same time or the build breaks. I should search the project for any remaining SetAchiement references, including editor or UI scripts. The existing test keeps its assertions unchanged: the reward values ball_2, ball_3, ball_4, table_6 and table_7, and the Skin and Table saves. That pins down that only the names differ.